Clicking Bid (or the buy-now badge) on a search result just opens the item's listing page, like clicking the title. Users expect it to open the bid panel for that result. The results viewer should tell whoever listens which result was clicked.

Right now btnBid_Click on a result row calls lblTitle_LinkClicked(null, null). That makes the bid button and the buy-now badge behave like the title link: they open the listing page. The row already raises a Bid event carrying its result. So the button should raise that event, with a null check, and leave opening the bid panel to the listener. I would rather not have the row know about the bid panel itself. The photo keeps opening the listing page. I still need to check that the row's Bid event is wired through SearchResultsViewer as BidClicked, and that the listener opens the panel.

The test searches, shows the viewer, and subscribes to BidClicked. It then clicks the first btnBid, with message boxes suppressed, and asserts that the delegate receives the same object as results[0]. Checking identity rather than equality shows the viewer passes the row's own result and not a copy.